In the database helper, several private name and type helpers take a parameter called just `c`: MakeColumnName, CorrectDataType, and the escaping helpers nearby. A reader can't tell at a glance whether `c` is a column name, a data type or some other identifier. I'd like these parameters to have descriptive names so the quoting and type-mapping code is easier to follow. Behaviour must not change.

MakeColumnName returns an empty string for null input. For MicrosoftAccess it wraps the value in brackets. For Oracle it turns COMMENT, in any letter case, into "commentary". Otherwise it passes the value through. CorrectDataType switches on a type keyword such as DECIMAL or VARCHAR and picks a provider-specific spelling or falls back to the input. EscapeSQLConditionite and EscapeSQLColumn quote a name per database kind. All of them call their argument `c`, so in the bodies `c.ToUpper()` and `return c` give no hint whether a column or a type is in hand. I'll rename it to columnName and dataType in this file, and to name and column in the escaping helpers. The names are per-method rather than one shared name, because the methods really handle different things.

These are private methods, so every caller is inside the same class. I'd still check for any named-argument calls using `c:` in the project. Every occurrence inside each body has to move together, including the null checks, the Oracle branches and each default return, or it won't compile. No new tests are needed. The existing ones should pass unchanged, in particular Oracle's COMMENT rename, Access brackets, and null or blank handling.